Winning a level does nothing lasting today. The stars are not saved, and the player's current level does not move on, so the level map never opens anything new. Points on the map also cannot be tapped to play a level. There is a second problem: if the player drives through a checkpoint before its turn, that checkpoint is used up and the run can never be finished.

What is wanted:
- A story-mode win keeps the best star count for that level, based on how much time was left.
- The win then advances the current level.
- Free-mode wins and failed runs leave progress untouched.
- A checkpoint crossed early still counts when its turn comes.

Right now `ShowWin` returns early when the run is already over. Otherwise it calls `EndRun` and shows `winPanel`, and nothing is written to the user data. I'll put the bookkeeping in `ShowWin` and not in `EndRun`, because the fail path probably goes through `EndRun` too, and a timeout must not touch stars. I'll skip it entirely when `ModeInfo` says free mode.

Stars come from `remainTime` against `levelTime`: more than two thirds left gives 3, more than one third gives 2, and anything else gives 1. A score is stored only if it beats the one already saved. `nowlevel` goes up by one, capped at the last LevelData key, so winning the final level does not run off the end.

The test should win the same level twice, first with plenty of time and then with little, and check that the stars stay at 3 while the level still moves on. It should win at level 64 with a middle amount of time and expect 2 stars with the level unchanged there. I'm inferring that 64 is the last key, and I still need to check that. It should also win in `FreeMode1` and expect no stars and no advance. Between wins it has to reset `isOver` by hand, or the early return hides everything.

The timeout test should also assert that level 3 keeps 0 stars and stays the current level.

For checkpoints, `GuideNodeReward` is probably one-shot through `doOnce`. Crossing a later checkpoint early uses it up, so its real turn never fires. Re-arming `doOnce` in `MissionNode.MissionStart` fixes that without changing how triggers are filtered. The test should cross Check2, then Check1, then Check2 again, each with an effect object attached, and expect the win panel to appear.

The map side is separate work. Each level point gets a button that plays its level if level 1 or the level before it has stars, and does nothing otherwise.